In DockedEventIcons, the local in InitButtonClickEvent is named componentInChildren, which says how it was found rather than what it holds. This matches other places in the codebase with vague locals such as tmp, val, val1 and val2. Give it a name that says it is the button, so the click-wiring logic reads plainly. Behaviour must not change.

InitButtonClickEvent looks up a Button anywhere under buttonIcon, including inactive children. Only when that lookup succeeds and onClick is non-null does it enable the button and add a listener that calls onClick. The local holding the result is named componentInChildren. That echoes the lookup method and forces a reader to work out that it is the button itself. I'm renaming it to button, in the same spirit as the tmp, val and val1/val2 renames elsewhere (scrollRectTransform, priority, oldJson/newJson).

This is a purely local rename with four uses: the declaration, the truthiness check, enabling, and AddListener. I'll keep the existing comment and the (bool) cast. The name button doesn't clash with any other local in this method. Nothing outside the method refers to the local. No new test is needed beyond the existing ones still compiling and passing. At most, a test could check that a listener is attached only when a Button exists and onClick is given.